When Matter controller start-up fails, for example because fabric files or core certificates can't be loaded or resuming device subscriptions throws, the whole process goes down. Start-up failures should be recorded in the log instead, so the application stays up and the cause can be diagnosed.

MatterController.Init is an async void method. In order, it sets the fabric devices file path, loads the core certificates, awaits _hub.ResumeAndSubscribeAllDevicesAsync, and then starts the reaper. Nothing awaits Init, so any exception from these steps has no caller to catch it. Whatever is thrown before or after the await goes onto the synchronization context or thread pool, and that usually ends the process. Turning Init into a Task-returning method would be cleaner, but every caller would then have to await it or observe the task. So I wrap the whole body in a try/catch and log through Zenvatix.Matter.Shared.Logger.Error, using the controller and method names and the exception message. I add a short comment explaining why the method swallows the exception.

One edge case: if resuming fails, StartReaper never runs. The failure is logged, and the controller is left not fully started. A test should make ResumeAndSubscribeAllDevicesAsync or GetCoreCertificates throw and check that an error is logged and the process does not crash.